The signed-in user's session (user name, password, nickname and similar values) is held as loose fields on the big global class. Role checks also go through the global class. Pages such as the statistics view, the personal info page and the short-workflow list each read these values directly, and there is no single place that owns the session. The session and settings should live in one dedicated store, with role information reached through its own accessor. Every page should then read the same values, and login, password change and per-user queries should stay consistent.

Today this statistics page reads the current user from Global.CurrentUserName in several places. It uses it to fetch the statistical chart URL, to pull three kinds of satisfaction records per month from the server and cache them in SQLite, to read those cached records back by month and by year, and to build the detail-report link with an escaped phone_no value. It also decides visibility from Global.Ywstaffroles. Dispatchers get the start-service tab and the report link, and the medal tab shows only when HasAuthority equals the exact string "1". None of that logic is wrong. The problem is where the state lives: Global holds the session fields next to unrelated things, and other pages both read and write them.

The need is one owner for the session. I'm moving the session values into a static Helper.ConfigManager. It holds CurrentUserName, CurrentNickName, CurrentPassword and a few tags, and it also holds the Config.xml-backed settings. Its Config is meant to be the same object as Global.Config, so settings don't split into two copies. Role data moves to BaseClass.Ywstaffroles.Call, which I take to be a single shared instance. I'm not touching the comparisons here: is_dispatcher() still gates both Tab1 and BBHyperGrid, and HasAuthority is still compared as text against "1".

I could leave Global.CurrentUserName in place as a property that forwards to the new store. That would make this change smaller, but it keeps two names for one value, and readers would keep choosing the old one. Going directly to ConfigManager everywhere keeps one spelling in the code. Global.HttpClient, Global.SQLiteClient and Global.YwEnterCode stay on Global for now. Only the session and role accessors move.

Edge cases are mostly about the user name. ConfigManager starts CurrentUserName as string.Empty rather than null. I still keep the ?? string.Empty guard before Uri.EscapeDataString, because something could assign null later, and the escaping of characters like + or & in the phone number must stay the same. The satisfaction loops still issue the same sequence of requests and cache writes per month under the same month key. Only the source of the user name changes. On the password page, the in-memory password is sent as the old password. It is updated only after RequestModifyPassword succeeds, now on ConfigManager.CurrentPassword, so the next change again sends the right old value.

More has to change together. Every other reader of Global.CurrentUserName and Global.user_pass needs to move too: the info page, the short-workflow list's turn-status and list calls, and probably login, which has to write the new fields before any page loads. The short-workflow page also checks page type, and that enum is being renamed from PageType.Duanlc to ExpPageType.ShortWorkFlow, so those comparisons follow. I still need to check whether anything keeps writing to the old Global fields, since a stale writer would leave pages reading empty names. I also need to check whether Global.Init loads Config.xml into the shared config object.

A test should pin a few things down. After login, the chart URL request, the satisfaction requests and the report link all use the user name that was set in the store. A dispatcher sees both the tab and the report link, and a non-dispatcher sees neither. The medal tab appears only for exactly "1". After a successful password change, the stored password is the new one. After a failed change, it is still the old one.